The filter code is cluttered with explicit casts to Expr.FAString around plain string literals and values, and with vague local names such as a bare "parameter". The intent of the expression building is harder to read than it should be. The wanted outcome is the same behaviour, expressed more plainly, so the filters are easier to review and maintain.

In this attribute type, the registry path expression is built by concatenating the base path, the current session number on non-server phases, a backslash separator, and "Evidence". Each literal piece is wrapped in an explicit (Expr.FAString) cast. The COM parameter that receives the expression is called just "parameter", while its siblings are named valueName and valueType. I want to drop the casts and rename that parameter to pathParameter, so the three inputs read consistently.

Dropping the casts relies on Expr.FAString converting implicitly from string. The same cleanup in the other filters, such as the WildcardMatch and IsStringInMultistring arguments, probably depends on that too, but I still need to check that the conversion exists and that Expr.Concat accepts the mixed arguments without overload ambiguity. The separator literal, the phase check and the order of concatenation stay exactly as they are. A test should confirm that the expression passed to SetExpression is unchanged for the server phase and for other phases.